CameraMoveControl assumes an animation controller is always present. When it is absent, for example in a scene without a camera animation setup, clicking an object, dragging the map, or moving the pointer throws a null reference, and the camera cannot be used. Touch and mouse handling should work without the controller: a click should still reach the click handler, dragging should still pan the camera within the map bounds, and hover/move events should still fire. Behaviour when the controller is present must not change.

The pointer handler uses `animControl` without checking it at three points. On a click that isn't a drag it calls `ResetStartCameraAnim()` unconditionally, even though the very next condition already allows `animControl == null`. While dragging it routes the clamped position through `animControl.SetPosition`. In the MOVE branch it reads `!animControl.IsInStartCamAnim` as part of the else-if condition. Any of these throws when no controller is assigned, so the existing null check in the click path never gets a chance to matter.

I'm guarding each use rather than refusing to handle input when the controller is missing, because the class clearly means to support running without it. The click path only skips the reset. For dragging, something still has to move the camera, so without a controller I write the clamped vector straight to `CameraNode.transform.position`. That keeps the same x/z values computed by `Between` against the `Map` bounds and the same y of 0. It doesn't reproduce whatever `SetPosition` does internally, which probably also involves animation state. Those extras don't apply when there's no controller. In the MOVE branch, a missing controller means no start-camera animation can be running, so the branch should proceed.

A test should build the component with `animControl` left null and do three things. A click on a hit object must invoke `OnClickedOnObject` without throwing. A drag must move `CameraNode` and stay clamped to the map bounds. A MOVE event must reach the hover logic. With a controller present, the original calls should still happen. I should also check whether other methods in the class use `animControl` unguarded.